The jump-cut logic in BallControl02 (on releasing "w") and in TouchControl hides its intent. It uses negated comparisons like !(velocity.y <= 6), and braces are jammed onto single lines. Rewrite it in plain, readable form without changing behaviour, so the ball's jump tuning is easier to follow and maintain.

In BallControl02, when "w" is released, the code checks !(velocity.y <= 6). If that holds, it clamps the Rigidbody's vertical velocity to 6 and keeps x and z. The negation and the doubled braces on one line make it look stranger than it is. For a float, !(y <= 6) is the same as y > 6, including the case where y equals 6 exactly, which stays untouched. One caveat is NaN: the old form would clamp it and the new one won't. A NaN velocity shouldn't happen in practice, so I'm accepting that. I'll write the condition as a direct greater-than test inside a properly indented nested block.

The same pattern appears in TouchControl. There, !(direction2.y <= 0) becomes direction2.y > 0 before applying jumpPower. Its else branch, which holds only the velocity clamp, can collapse into an else-if. I'm not caching the Rigidbody here, to keep this strictly a readability change. A quick play check should confirm that releasing the jump still cuts upward speed above 6 and leaves slower jumps alone.